In MapManager, the event-mission branch keeps the looked-up ChapterMission in a variable named `shr`, which does not say what it holds and makes this code harder to follow. The variable should be renamed to describe the event mission it contains. Behaviour must stay exactly the same.

When the mission key parses into an event ID and a numeric sequence, the code asks App.getEvents().GetMissionInfo for a ChapterMission and keeps it in a local called `shr`. If the mission is not null, it gets the event header as the title, calls SetKey and ApplyPlayerScale on the mission, shows heroSelection, passes the mission to UpdateSelectionManager, and hides mapGroup. The name `shr` is unclear. Nearby code already uses plain names like `title` and `number`, so I'll rename it to `eventMission`. That separates it from the chapter missions handled elsewhere.

This is only a rename. The type, null check, call order, arguments and the comment below about clearing the key all stay the same. The variable is local to this block, so nothing outside it refers to it. Tests need no change, but the existing behaviour should still hold: with a non-numeric SEQ the key is kept, and with a valid mission the hero selection opens.